The rating-prompt code in FlurryConnect casts the literal zero to int every time it reads or writes the "RateNumSessions" preference. The cast does nothing and just clutters these calls. Clean these up so the code reads plainly. The stored values, the default, and the session-count behavior must stay exactly as they are. The same kind of redundant-cast tidying is happening elsewhere in the project at the same time.

FlurryConnect touches the "RateNumSessions" key in three places. It resets the key to zero in the path that sets instance.levels to 3 and marks the user eligible, and it resets it again after the rate popup is shown, in the path that sets instance.sessions to 0. On Android startup it reads the key with GetInt and a default of zero. Each of these writes the argument as (int)0. A bare 0 literal is already an int, so the cast has no effect on overload resolution or on the stored value. It is noise, probably left over from earlier editing. The fix is simply to drop the cast and pass 0. I am not rewriting the calls, for example by pulling the key name into a constant. That would widen a purely cosmetic cleanup and touch behavior around the key.

The one thing to confirm is that PreviewLabs.PlayerPrefs does not have an overload of SetInt or GetInt that a bare 0 could bind to differently. Its name and usage suggest int-only signatures, but it still needs a quick look. There are no edge cases beyond that, because the compiled behavior should be identical. A test is hardly needed. At most, I would check that a fresh install reads sessions as 0 and that showing the popup resets the stored count to 0. The matching cast removal in CameraBloom's LookAt is a separate file and needs nothing from this one.